Nothing checks that the mod manager's list of installed mods shows each mod's name and its on/off state in separate columns. Opening the mod manager should show a grid where a row like the core mod shows its readable name "Torlavan 4X Core". This needs a test so regressions get caught.

The sweep settings tests drive the server the way a player does: join at the main menu, send an action, and wait for a named view. The mod manager opens through "core.toggle_mod_manager" and lands on the "mod_manager" view. Nothing here pins down what its installed grid shows. I add a fact that opens it and finds the "installed_grid" node. I reuse the Find helper on SweepFleetTests in the system view tests instead of writing a second tree walker. The class is referenced by its full name, probably because this file doesn't import that namespace.

The test checks two things. First, the column fields include both "module" and "state". Second, the row whose id is "torlavan4x.core" shows "Torlavan 4X Core" under module. That confirms the name is the display name, not the id. I use First, so a missing core row fails loudly. I only check that the state column exists, not its value, because the core mod's on/off value could probably change with setup. The test changes nothing else, so the existing console test stays as it is.